In the data set selector dialog, if I pick one data set from the drop-down and then type a different data set's name into the box, the dialog still returns the one I picked. It should return the file whose name I typed, so what the box shows matches what gets loaded.

The selected data set property looks up FileList by comboBox1.SelectedItem. Typing into the combo box's text field changes Text, but SelectedItem probably keeps the last item picked from the list. So after picking "A" and typing "B", the lookup still finds A.csv. The fix is to key the lookup on comboBox1.Text, which holds whatever is in the box, whether picked or typed. When an item is picked, Text should equal its string form, so that path should behave as before. A typed name that matches no key in FileList would probably throw in the indexer. The guard before the lookup that returns null needs a look to see whether it covers that case.

The test should scan a directory holding A.csv and B.csv and select "A". It should then set the combo box's internal text box to "B", the way a user's typing would, and assert that _SelectedDataSet.Name is "B.csv". Setting box.Text directly might also move SelectedItem, and then the test would not fail on the current code.